The GameplayTimeline type definitions in Sdk.Ebx spell every metadata attribute with a global:: qualifier (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute). That ties them to the global namespace. The attributes should be written unqualified, consistently across all these types, while keeping the same values and meaning.

Right now each enum and class, such as PixelFormatEnum, CutsceneActorType and ServerShotDirectorTrack, carries attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute and, on ShotEndRuleType, global::TypeInfoGuidAttribute. The qualifier forces lookup from the global namespace. That breaks as soon as those attribute types live anywhere else, for example behind a using directive. I will drop the prefix on the attributes only. Arguments stay exactly as they are, including the unchecked ushort expression on PixelFormatEnum and the differing literal styles. Base-type references like global::Sdk.Ebx.LinkTrack on LinkedMasterTimelineTrack are not part of this and stay as they are.

Unqualified lookup starts inside Sdk.Ebx, then checks imported namespaces. So I still need to confirm that GuidAttribute does not clash with System.Runtime.InteropServices.GuidAttribute wherever that namespace is in scope, since an ambiguity or a silent rebind would be wrong. Other generated files not covered here probably need the same edit. A test should check that the project builds and that reflection over a few of these types still returns the same meta flags, GUIDs and hashes.